The LinkFileTransfer web method trusts the physical path and document name it is given. A caller can point it at a folder outside the configured FTP folder, or use a document name that climbs out of the job's folder. The service then reads, and afterwards deletes, files it should never touch. Such requests should fail with a fault and leave those files and folders in place. A regression test should hold this in place.

Today LinkageService only checks that param.FtpPhysicalPath exists as a directory. It then joins that path with FolderName or DocumentName through Path.Combine and takes whatever file or folder exists there. So any existing directory is accepted as the physical path, and a name like "../../x/ScanDocument" resolves above the job's folder. Path.Combine alone does no containment. I want the configured FtpPhysicalPath from the app settings to bound the physical path, and the physical path to bound the resolved single-page folder and multi-page file. I plan to reuse the folder-containment check in ScanUploadService rather than write a second string-prefix comparison. I still need to confirm how it normalises ".." segments and separators. A failed check throws the same FileTransferException as a missing folder, so callers see one kind of fault.

In the tests I add a helper that builds the LinkFileTransfer SOAP body. It base64-encodes UserString, FtpUrl and FtpPhysicalPath, passes DocumentName as is, and posts through ScanAndSendTests.Soap. The test creates a sibling folder of the FTP folder holding a TIFF named ScanDocument, plus a real job folder from CreateFolder. It expects a 500 for the outside physical path, and a 500 for the job folder combined with a traversing document name. Afterwards it asserts that the outside file and the job folder both still exist, which shows nothing was read-and-deleted. Then it removes the outside folder.